Exporting contour points to a text file fails or skips polylines that sit on a locked layer, even though the export only reads their coordinates. Contours on locked layers should export like any other, and the document lock should always be released, even when an error occurs.

In the export loop, each selected entity is opened with OpenMode.ForWrite inside a transaction. Opening for write on a locked layer is refused by AutoCAD, so a contour on a locked layer breaks the export. The loop only collects vertex coordinates and elevation, so read access is enough. Unlocking the layer temporarily would be wider and riskier than switching to ForRead. The DocumentLock has a related problem: it is taken per iteration and released with an explicit Dispose after the transaction block. If anything throws first, the lock leaks. Wrapping it in a using alongside the transaction fixes that and lets me drop the manual Dispose.

The test should draw a contour on an ordinary layer and a second one, at elevation 10, on a layer I then lock. It should assert that the file holds both groups in order: the elevation line followed by that contour's points at two decimals, plus the 保存成功 message. I still need to check that NewDrawing accepts several layer names.